Today the test for the home screen's cleaning button on a ticket only checks that a popup asking to use a ticket appears, and that cleaning does not start on its own. Nothing checks what happens after the player confirms. The test should also cover pressing OK, because that path is the whole point of the popup. Pressing OK should load the cleaning alongside the home screen, start cleaning with the ticket, and show the EXP reward.

Right now CleaningButtonOnATicketAsksToUseOne opens the home screen with a clean-ticket setup and registers item 9 as "Clean ticket". It presses the button and runs frames. Then it asserts that the CleanController scene is not loaded and that no "api/cleaning/start" request went out. That proves the button stops to ask, but the confirm path is never exercised. A regression there, such as OK doing nothing or starting an ordinary cleaning, would slip through. I'll extend this test rather than write a new one, since the popup it already opens is the thing I need. I'll rename it so the name covers the OK step.

I'll press OK the way a player does. That means taking the popup's "okButton" field and calling OnPointerClick on its MyPageUseCleaningTicketButton, not invoking the controller directly. Then I wait until both CleanPlayManager and CleanUiManager exist, which shows the cleaning loaded beside the home screen. Next I run CleanScenes on them. The test then pins down three things. The start request is actually sent. Its body carries "cleaningType":2, which is probably the ticket type and should be confirmed. The reward text "已獲得41EXP" eventually appears. I'll give that last wait a longer bound of 1500, since it comes after the whole cleaning plays through.